The base view model needs to ask each message observer which stopping rules apply to it: stop when the view disappears, stop when the view model is destroyed, and drop it after stopping. Observers cannot answer that today, so the view model cannot tell which observers to stop or release.

The observer base class already exposes ShouldStopOnDisappearing and a virtual ShouldStopOnDestroy (true by default). Persistence is expressed only by whether the observer implements IPersistentMessageObserver. The observer interface is gaining a single query that takes a combination of option flags. The view model filters its observers with it, for example for UnsubscribeOnDisappearing. I am answering that query once, in the base class, from those existing signals. Subclasses then keep customizing through the properties they already override, instead of each one implementing the query itself, so I leave the method non-virtual.

The semantics are "matches every flag given". Each set flag must be satisfied, an unset flag imposes nothing, and None therefore returns true. DoNotKeepAfterStoppping is true only for observers that are not persistent. The flag's spelling is odd, but I use the name exactly as it is defined. Tests should cover each flag alone, combined flags where one fails, None, and a persistent observer queried with the do-not-keep flag.